On a fresh machine where the AOT registry key does not exist yet, enabling AOT upload writes nothing: the endpoint, role and collection flag are silently lost. Enabling should work without an installer having made the key first, so the first write should create it.

SafeUpdateRegistry currently writes through RegistryHelpers.Set for integer-looking values and RegistryHelpers.SetString for everything else. These only write into keys that already exist. If the AOT key is missing, the catch logs the failure and carries on, so the EnableAOTUploadReq reply can still report success while nothing was stored. The test hides this by creating the "aot" directory itself before starting the listener, with a comment saying the installer makes the key. I'll switch both branches to RegistryHelpers.ForceSet, which is the helper that creates a missing key. Creating the key beforehand in the listener would be a second place that has to know the key's path. The integer-versus-string split stays as it is, and so does the caveat that an all-digit role would be stored as a number.

I also need to update the doc comment so it says a missing key is created. The test should stop pre-creating the key and simply point at run.TelemetryKey/aot/values.xml. After the request it should assert that the file exists and holds the endpoint and role. It should also assert that it contains EnableAotDataCollection, so the flag write is checked along with the strings.